Several interpolated strings call .ToString() on values before embedding them, for example the record-count and max-file-size messages in ImportItems and the parent route in EditItem. These calls add nothing, since interpolation already formats the values, and they clutter the code. Remove them without changing any message or route text.

In ImportItems, the upload handler builds _importDataMessage by interpolating `_importItems.Count.ToString()`. The size guard throws a UserErrorException whose text interpolates `MaxFileSize.ToString()`. EditItem builds _parentRoute from `Id.ToString()`. String interpolation already converts each hole to text. The explicit calls are redundant noise of the kind analyzers flag. Dropping them is the minimal cleanup. I don't want to reformat these messages or switch to string.Format or concatenation. The goal is only to remove the redundant call.

The rendered output should stay the same. With no format specifier, the interpolation hole formats the value much as a bare ToString() would, though the exact culture handling for these types is probably worth a quick check. _importItems.Count is an int. The types of MaxFileSize and Id are worth a glance. The important case is a type with a ToString override. Interpolation still calls that override, so the text is kept. A test should pin down the exact "valid records found" message, the "too big" message with the byte limit, and the parent route string, so any formatting change would show up.